Tests that involve another app, such as picking a file to import or sharing a file or a zip, do not go the way a real device does. The import test calls the archive's result handler with a hard-coded request code. The zip-share test only checks that a line was written to the console. The per-item share leaves its written "<name>.config" copy on disk forever. I want the test host to hold an outgoing request and let a test answer it, as the other app would. The app should clean up the shared copy once the other app has taken it. The archive should show imported rows without being closed and reopened.

Today the archive test fakes the picker's reply by calling archive.OnActivityResult(6, Result.Ok, intent) on the main thread. That ties the test to the literal request code 6 and to the fragment that happens to receive the result. It never checks that the Import button actually sent a request. The zip share in the other test is checked by swapping Console.Out and looking for "Intent to another app". That only proves something was logged. After importing, the test backs out of the archive, waits for it to close, reopens it, and then counts two children. This probably means the list was not trusted to show new rows while it stayed open.

I want the host to remember the request that the app starts for another app, and to give tests one call that answers it with a result code and an intent. The call should return whether a request was waiting. That way the test asserts that the button really asked, and the reply goes back through the normal result path with whatever request code the app used. I prefer this to exposing the code as a constant for the test. The test would still skip the real routing. Answering with a null intent has to work too, because the zip share reply carries no data.

With a real reply path, sharing a single item can finish properly. The app writes "Jog J10.config" under the customized folder, hands it over, and on the answer deletes it. The test reads the file before answering and asserts File.Exists is false after. Imports should update the open archive. So instead of reopening it, the test checks that the second row's ItemName reads "Run J10" right after the two imports.

Other parts need work too. The host, and probably the archive fragment, must start the request in a way the host can capture. The import handler must refresh the list in place, and the share flow needs its result handler to remove the copy. The CaptureConsole helper goes away because nothing uses it. Tests should pin down that each Import click leaves exactly one pending request, that rows appear in order without reopening, and that the share copy is gone after the answer.